In configure(PTModelSpec model), the local flag `hiFault` has a misleading name. It has nothing to do with a fault. It only records whether any meter's display index exceeds 25, which decides whether the second panel set is shown. Rename it so the code says what it means, with no change in behaviour.

In configure, the loop over model.Meters sets hiFault to true as soon as any meter's getDisplayIndex() is above 25. After the loops, if hiFault is true, blackLabel, whiteLabel and the other index-25 labels are made visible. Those labels follow the second panels and override whatever the loops set for them. So the flag means "needs second panels", and the word "fault" sends a reader looking for an error path that does not exist. I'm renaming it needsSecondPanels, in its declaration, in the assignment inside the meter loop, and in the final if. Nothing else needs to change. It is a method-local, so no other code can reference it.

I'm keeping it a boolean set inside the loop rather than recomputing it afterwards. That preserves the exact condition: strictly greater than 25, with one meter being enough. This matches similar naming cleanups elsewhere, such as ipadd becoming formatCode. Behaviour stays identical. A test could confirm that a model whose highest index is 25 leaves the second-panel labels hidden, and one at 26 shows them.